The add-payee screen and the update-provider screen in the claims flow show the same payee form: name, two address lines, city, a state picker and a ZIP code. Each screen's view model carries its own copy of that form's properties, state list, checks and payee building. The copies can drift apart, so a fix to one, such as how the ZIP code is cleaned or the order of the checks, can miss the other. I want the form defined once. Both screens should behave as they do now, and each should keep its own "name required" message.

Right now UpdateProviderViewModel and AddNewPayeeInformationViewModel each derive from AppViewModel and define the same seven backing fields. They also share the bindable properties AddPayeeNameLabel, AddPayeeAddress1, AddPayeeAddress2, AddPayeeCity, StatesList, SelectedState and AddPayeeZipCode. Each constructor builds StatesList from new US_State().states with Strings.StateTitleCaps as the prompt at index 0. In UpdateProviderViewModel a private ZipCode property strips the dash the mask leaves after five digits. A private GetModelError checks name, address line 1, city, state range and ZIP presence and validity, in screen order. Save then builds a PayeeDTO by hand from the trimmed fields. The add-payee model has the same pieces, with one difference in GetModelError: the message for a missing name.

So the duplication is the whole problem. Nothing here is broken today, but two copies of the validation and the DTO building will drift. I plan an abstract PayeeFormViewModel between AppViewModel and both screens. It owns the fields, the properties, the state list, ZipCode, GetModelError and a FillPayee helper that writes the form into a PayeeDTO. I prefer a base class to a separate form object the view models hold. The pages' bindings probably point straight at AddPayeeNameLabel and its siblings on the view model. Inheritance keeps those names and paths as they are, so the XAML should need no change, though I should still confirm the bindings. A static validation helper alone would leave the seven properties and the list-building duplicated.

The only real variation is the name message. I am passing it into GetModelError as a parameter: Strings.ProviderRequiredMessage for the provider screen and Strings.PayeeNameRequiredMessage for the add-payee screen. I am not using an abstract property for it because it is one string at one call site. The state list becomes a protected States property rather than a private field. UpdateProviderViewModel still needs it when loading the claim's provider, where it maps the server's abbreviation to a picker index with States.FindIndex(...) + 1. FillPayee takes a PayeeDTO the caller has already started. The provider screen passes one with PayeeId set to _providerId, so the id stays specific to that screen while the shared helper fills in the rest. The add-payee screen probably passes a bare one.

A few edge cases have to survive the move. A provider state that is unknown or null gives FindIndex -1, which becomes 0, the prompt. The state check rejects SelectedState below 1 or above the state count, so the member has to choose a state before saving. Address line 2 is optional, and when it is null it should still become an empty string. The ZIP code sent should be the trimmed value with any trailing dash removed, and the same cleaned value is what gets validated. The field order, and with it which message appears first, must stay the same.

Beyond the two view models and the new base file, I drop the usings they no longer need: the collections namespaces, System.Linq and EvroRa.Helpers. The rest of each Save stays the same: the command gating, the loader flags, the alert on an error, and the service call.

Tests should cover both subclasses. With an empty name, each returns its own message. Address line 1, city, state and ZIP errors come back in that order. A SelectedState of 0 fails. A ZIP of "12345-" validates and is sent as "12345". The DTO the provider screen builds keeps its PayeeId and trims the name into both Name and PayeeName, assuming FillPayee keeps that behaviour. Loading a provider with a lowercase or padded state abbreviation should select the right picker entry.